The projection transformation service can take model points into the drawing, but it cannot take drawing points, vectors or transformations back into the model's coordinate system. That inverse mapping is needed. The constructor's parameter name should also make clear that it is a cache entry for the view data.

The constructor takes an `IDataCacheEntry<ISpaceDwgViewData>` named `spaceDwgViewData`. It guards the argument against null and stores it in `_spaceDwgViewData`. The name reads as if it were the view data itself rather than the cache entry that holds it. That blurs things as more of the partial class comes to depend on the camera, for instance when it inverts the camera rotation only while `ShowProjection` is on. I am renaming the parameter to `viewDataEntry` and keeping the field as it is. Renaming the field would touch every partial file that reads it, which is more churn than the clarity is worth.

Behaviour stays the same. The null guard still runs first, and the same object is still stored. Two things need a look. First, any call site that passes the argument by name will no longer compile. Second, if `Guard.ThrowIf.Argument.IsNull` takes the reported parameter name from the argument expression, the exception text will change. A test should pin down that a null argument still throws and that a non-null entry is still accepted.